Loading a record whose p_idumov value does not fit in a 32-bit integer fails with an overflow exception, even though the property is a long. Large identifiers should load intact so these records can be read without errors.

Right now the constructor reads p_idumov with Convert.ToInt32 and then widens the result into a long property. Any stored value above the Int32 range makes the conversion throw, so the whole row fails to load even though the property could hold the number. A DBNull still maps to 0 and should keep doing so. The fix is to read the column with Convert.ToInt64, matching the property's type. The alternative of narrowing the property to int would only push the limit onto callers and break larger identifiers on purpose.

The same mistake exists in another class's com_idtray field, which is also a long read through ToInt32, so I'm fixing that the same way. Other long properties loaded from DataRows are probably worth a quick search. A test should load a row with an identifier just past Int32.MaxValue and confirm the exact value, plus a DBNull row giving 0.